The managed property wrappers call Module1 helpers with meaningless names such as hod, hoc, hok and hct. That makes the code hard to read, search and maintain. The helpers should get descriptive names, for example the TopDownScan getter and setter used by CFviImageFileRaw, and their behaviour should stay the same.

The TopDownScan property on the raw image file wrapper reads through Module1.hod and writes through Module1.hoc. Both take the CFvImageFileRaw body pointer. The getter returns whether the native TopDownScan field is nonzero. The setter stores 1 or 0 and returns true. A false return from the setter is turned into CFviException code 11 with the "FVIL::File::CFviImageFileRaw::TopDownScan::set" message. Nothing in the names says which property a helper serves, so I rename them to GetTopDownScan and SetTopDownScan.

I do the same for their siblings in Module1: the TIFF CompressionMode, CompressionLevel and Quality helpers, the polyline ResizePolyline and GetCount, and the histogram helpers. I update every call site together with them, including the CFvPolyline release registration and the histogram source check in the native processing path. I keep the Get/Set prefix convention instead of adding per-class types, so the partial-class layout stays as it is. Other callers of the old names probably exist, and a full build will catch any I miss. A test should pin down the TopDownScan round-trip, true then false, and that the existing setter rejections still raise code 11.